When the service has no messages waiting, it returns no ReceivedMessages array. Polling that empty queue is then reported as an Exception status instead of Ok. An idle queue is normal, so the first poll with nothing waiting should report Ok and return nothing, not fail.

RetrieveMessages writes a debug line that includes dataResp.ReceivedMessages.Length. When the service has nothing queued, ReceivedMessages comes back null, so that logging line throws a NullReferenceException before the method returns. The method's own summary says the loop then reports this as an Exception status. So an ordinary idle poll looks like a connection failure, only because of a log statement. The fix is to read the length with the null-conditional operator, so the log shows an empty count and the method returns null as before. I also rewrite the summary to say that null means nothing is waiting.

I leave the return value as null rather than swapping in an empty array. Callers probably already handle null, though that still needs a look. The test should subscribe to OnWebServiceStatus, start polling with nothing waiting, and assert that the first status is Ok. It should then check that a typed message still reaches ws_message_in.